The sample XML generator writes an element's text value in two places: once for elements with a simple type and again for complex types with text-only content. The two copies use the same fixed, default or sample value fallback but are written separately, so a future change to one can easily miss the other. I want a single text-writing path, with the generated samples unchanged.

The element-writing method casts `element.ElementSchemaType` to `XmlSchemaComplexType`. When the cast fails, it writes the fixed value, the default value or a sample value as text. Otherwise it writes the attribute uses and then branches: text-only content writes the same fallback chain, and anything else calls `WriteParticle` on `ContentTypeParticle`. The text-only branch passes `complexType` to `SampleValue`, which is the same object as `element.ElementSchemaType`, just held through the cast. So merging both cases into one call on `element.ElementSchemaType` keeps the output identical.

I will limit the complex-type block to attributes only. After it comes one condition: if the type is not complex or the content is text-only, write the text, else write the particle. Order matters here, because attributes have to be written before any text or child content, and that order is kept. I could instead pull the fallback chain into a helper, but one combined condition removes the duplicate without adding a new name. The `elementsBeingWritten` push and pop around the body stay as they are. A test should confirm that output does not change in three cases: a simple-typed element, a text-only complex type with attributes (attributes first, then text), and a complex type whose content is a particle.